Several of the wrapper's optional handle conversions each read the first 8 bytes of the native handle themselves to decide whether to return null. That duplicates an emptiness decision that should live in one place and ties every callback and adapter wrapper to one handle layout. Each optional conversion should have a single source of truth for what "empty" means, and an empty handle should still come back as null. Separately, the note explaining the zero-means-empty rule sits on the wrong member next to another summary, and should document the engine's optional conversion instead.

Today each FromCppOpt for IGlobalAdapter, IGetMiscCallback, ISetMiscCallback, INetworkListener, IGetHostCallback, IRequestCallback and IStartUpdateCallback dereferences the handle as a long and returns null when it is zero. Otherwise it passes the handle to Module1.Managed and casts the result. Some of them use an if block and others a ternary, but the logic is the same. Every one of them hardcodes that the first 8 bytes are the object pointer. IEngine.FromCppOpt does not follow that pattern; it works through an isSet value instead. So the emptiness rule is already expressed in more than one way.

I plan to have these seven conversions call Module1.Managed directly and cast its result, with no inline pointer read. That only keeps the "Opt" contract if Module1.Managed, or the interop layer under it, yields null for an empty handle. I still need to look at its implementation and confirm that for each handle type here. If it does not, the emptiness check has to move into that shared helper rather than be dropped, because the cast of a null result to the interface gives null, which is the behaviour callers of FromCppOpt expect. The non-optional FromCpp variants are unchanged by this and probably need a quick check that they do not depend on the removed early return.

In the other wrapper file, the summary about the first 8 bytes is stacked above the engine getter's own summary, producing two summary blocks on one member. I will move it onto IEngine.FromCppOpt, where the zero/empty behaviour is actually decided. A test should pass an empty handle of each of these types through FromCppOpt and assert null. It should also pass a populated handle and assert a proxy of the right interface, so that a regression in Module1.Managed's empty-handle handling shows up immediately.